The visitor code has to cast a CP field or record to `ICPElement` every time it needs `Layout`, `Parent` or `FullName`, and cast a record to `ICPFieldContainer` to reach `IshItem`. These casts clutter every visitor and can quietly yield null. Fields and records should expose these members directly, with no change in behaviour.

Right now every `VisitField` override writes things like `(field as BL.Compile.Interface.ICPElement).Layout` or `.Parent`, and the debug logs build names through the same cast on fields, list entries and records. In this file that happens for the `ItemReferenceFieldLayout` check, the layout lookup before the `Relationship` switch, the parent record taken as `syncRefCPRecord`, and the "Block ... is embedded to ..." message. Probably `ICPField` and `ICPRecord` do not carry these members in their own type, or the implementations hide them. So the compiler cannot check the access, and an `as` cast on the wrong type just gives null. Another helper even casts `cpItem as ICPRecord` and then to `ICPFieldContainer` just to reach `IshItem`.

I could add small helper or extension methods, but that only moves the cast somewhere else. Instead I'll have the interface definitions expose `Layout`, `Parent`, `FullName` and `IshItem` on the field and record types, probably through inheritance; that part still needs a look. Then every call site can use the members directly. That reaches the other visitors and the utility that sets `IshItem`. The narrowing casts such as `field.Parent as ICPRecord` and `field.Layout as ItemReferenceFieldLayout` stay, because they pick a concrete type. The log text and the switch logic must stay the same. Tests should confirm that reference resolution, sync-record linking and the debug messages produce the same results as before.